Driving the game through the host is clumsy today. The click handlers compare scene names, but the placeholders the host builds carry field names such as g_ObjBtClick[3], so every script and test must first rename objects with "name" (and sometimes fix parents with "parent") before a click does anything. A path lookup also has to be spelled out from a root object. I want objects to answer to the names their scene gives them, so the "name" and "parent" commands can go. I want a path to match starting at any object. And "show" should also report position, texture and sounds, so what appears on screen and what plays can be checked.

Right now the host's command loop accepts "name PATH NEWNAME [TAG]" and "parent PATH PARENT|-", backed by Name and Parent. Those two exist only because the builder leaves placeholders under their field names while the game's handlers compare scene names like BtStart or PopupYes. Every test pays for that. StageTests keeps a long table of field=scene pairs. AroundBattleTests has a Click helper that renames and then clicks. BattleTest.Click assigns button.name before touching. Find also demands that a multi-part path reach a root: after walking the parts upward, it returns parts.Length == 1 || t == null. So "g_ObjSlotBlock[0]/BtSlotMain" fails unless g_ObjSlotBlock[0] is itself a root.

The fix belongs where the objects are made, not in the driver. The builder gets a Named helper that assigns scene names in order, with null keeping the field's name. Buttons such as the popup clicks, the survival result buttons, the failed board's retry and upgrade, and the _BtShop buttons are named at build time. Once that is true everywhere the handlers compare names, Name and Parent have nothing left to do. Keeping them would only invite scripts that paper over gaps in the builder. So I drop both commands and their methods and shorten the help line to wait, click, touch, show, prefs, quit. A parent that the scene sets should likewise be set by the builder. I still need to check that every former "parent" use is covered.

For Find, I relax the last check to return true once all parts match upward. A path then names a chain ending at the object and may begin at any ancestor, which is what the new OpenSlot needs. Single names behave as before. The cost is possible ambiguity: two chains can end the same way. Find already resolves clashes by taking the first object made, and the summary should say so.

Show grows in three ways. It reports the object's transform position. It reports the main texture of its first Renderer, using a null-conditional so objects without a renderer add nothing. It reports each AudioSource's clip name, or "none" for an empty clip, and its volume formatted "0.###" with the invariant culture, so output does not change with locale. I also have to check that reading material on renderers that have none does not throw or create unwanted instances in this engine.

Beyond the builder and this file, the tests need updating. StageTests loses its name table. AroundBattleTests clicks scene names directly, for example Host.Click("BtSetting"), and reads "BtStart" rather than "g_BtStart". BattleTest.Click takes just a name. Further tests probably rely on renaming and need a look. Tests should pin these points: a path starting below the root now resolves; clicks by scene name reach the handlers without any renaming; an unknown command prints the shorter help; and show prints position, texture and each sound with its invariant-formatted volume.